Three related problems in the server's order and marketing code need fixing.

First, when staff type an '&' into an order reason, the text is cut at that character and the delivery time is read from the wrong part. The full reason should survive.

Second, if the background market check fails, the error disappears without a trace. It should be logged, and the completion notice should still go out.

Third, customers who have an email address but no valid mobile number never get the marketing welcome message. They should still receive it by email.

In the order handling, `reason` carries the staff's text followed by '&' and a delivery time. The code splits it on every '&'. It keeps `items[0]` as the reason and reads the delivery time from the next element. So a reason like "fish & chips late" is cut at the first '&', and the delivery time comes from the middle of the staff text. Since the delivery time is always the last segment, I split on the last '&' only. That gives exactly two parts: everything before it is the reason, and everything after it is the time. When there is no '&', I keep a single-element array. That matches the old behaviour of Split, which also returns one element in that case, so any later code that checks the array length probably still works. This still needs a look.

`CheckMarket` runs through `BeginInvoke` on a delegate, and `EndInvoke` is never called. Any exception thrown inside is silently swallowed. I pass the delegate itself as the async state, so the callback can call `EndInvoke`. I wrap that call in a try/catch and write the error to the exception log with `SaveLogicText`. `SendFinSync(4, _num, false)` stays outside the try, so the completion notice goes out whether or not the check failed.

In the marketing loop, the message is sent only when `CheckCellPhone` returns a non-empty number. But `BeginSendMailAddMessageNew` already receives both the phone and the email, so email-only customers should qualify too. I widen the condition to a non-empty phone or a non-empty email. The mail helper will now see an empty phone number, so I should check how it handles that. The insert that records the sent plan now also runs for email-only customers, which is what we want.

Tests should cover: a reason with an embedded '&' keeps its full text and gets the correct delivery time; a reason with no '&' is unchanged; an exception in CheckMarket is logged and the sync notice is still sent; and a customer with only an email gets the message and the record.